Some code in the laser emitter reads awkwardly: the hard-limit countdown and the Entity variable before the parent walk are written in roundabout forms. Rewrite them in plain idiomatic C# so they are easier to follow. Laser behaviour, the limit check and the one-time error log must not change.

In CalculateLaserThread the loop decrements hardLimit with a compound subtraction wrapped in parentheses and compares the result against zero. A prefix decrement expresses the same thing more directly. The value stays the same, so the check below it still works: the first pass past the limit sees -1 and logs "Reached hard limit for calculating laser thread; aborting." once, and later calls go further below zero and return silently. In the hit loop, entity starts as default(Entity). Entity is a component type that GetComponent returns, so it is probably a reference type and default is just null. Writing null makes the intent of the while loop's null check plain. The walk up through the parents is unchanged.

These are small, local readability edits of the same kind as the tidy-ups in the other scripts, like inlining temporaries and dropping redundant casts. I am not restructuring the loop or the limit. A test should confirm the error logs exactly once when the limit is exceeded, and that hits on child colliders still resolve to the parent Entity.